A police station loses weapons made in the item editor. When the scripts customise police stations at game start, a weapon that carries only weapon properties, as the editor creates it, vanishes from the station. Custom content authors expect their weapons to stay where they placed them, so such a weapon should survive customisation.

The LocationCustomiser in Scripts.dll runs CustomiseLocations over the chosen location types. For police stations it probably sorts or rebuilds the armoury by looking for properties that editor-made weapons lack, such as firearm or ammunition data. An item with only WeaponProperties then falls through and is dropped. I want the fix in the script's own handling of items it does not recognise: those should be left in place rather than removed. Adding extra properties in the editor would only hide the problem for content made elsewhere.

Changing the scripts changes Scripts.dll. Startup in Core refuses a Scripts.dll that does not match its fixed hash string, so that value has to be updated to match the new build. The test should build a Spear with only WeaponProperties, place it in a one-room police station, and swap it into LocationManager.Locations. It then loads the built Scripts.dll, invokes CustomiseLocations for PoliceStation, and asserts that the spear is in GetAllItems. It must restore the saved locations in a Finally block so other tests are unaffected.